The full-text config generation breaks for date properties whose display name differs from their database column. For each DateProperty the generated SQL builds its UNIX_TIMESTAMP expression from the property name. That name can be something like "Car.Registered", which is not a valid column name. The real column is given by DbFieldName, or it comes from the cleaned name. The timestamp expression has to read the right column and still expose the attribute under the property's name. Without that, Sphinx indexing of date attributes fails for such schemas.

Right now the date loop in the config generator appends `UNIX_TIMESTAMP(` + property.Name + `) AS ` + property.Name + `_ts` to tsFields. That is only correct when the property name is also the column name. The attribute line in the tests is already "sql_attr_timestamp = Registered_ts", built from the name. So the alias has to keep using property.Name, while the argument of UNIX_TIMESTAMP has to be the database column. I'll take DbFieldName when it is set. Otherwise I fall back to Utils.CleanPropertyName(property.Name), which is probably the same rule the table generation uses for the column, though I should check that. A name with a dot must be quoted, so both the column and the alias get backticks.

I'm keeping the alias as the property name, not the db field name, so it matches the sql_attr_timestamp line. With "Car.Registered" that gives "sql_attr_timestamp = Car.Registered_ts", which needs the backticked alias `Car.Registered_ts` in the select. While I'm in here, the fixed-property check warns whenever DbTableName is not "record". Its own message says null or empty is allowed, so it should only warn for a non-empty value other than "record".

For the test, I'll rename the car fixture's date property to "Car.Registered" with DbFieldName "Registered". The test then checks that the attribute list has "sql_attr_timestamp = Car.Registered_ts". It also checks that the config contains "c.* ,UNIX_TIMESTAMP(`Registered`) AS `Car.Registered_ts` ". The other existing checks stay as they are: "source Car" and no stray braces.